When an article's main picture file is missing from the images folder, taking an option in the article design form fails. It should not: the option should still be taken and the form should close as accepted. The preview should just show a blank background in place of the picture.

Today the method in FormDesignArt that redraws pictArt calls Image.FromFile on the article's Image with no guard. If the file is missing, the exception escapes while the option is being taken, and the choice is lost. DrawScheme already handles this case: it wraps its load and clears to SystemColors.Control on failure. I want the main picture to do the same, so the option image or the LED is still drawn on top. I'd rather not skip drawing or reject the option, because the option is what the user actually picked. While I'm here, I'll put the loaded images in using blocks, dispose the Graphics, and dispose the old pictArt.Image, so that files aren't held locked.

The test should load EN001 and delete its image after LoadArticle. Then it selects option index 1, invokes button1_Click, and asserts fda.Ok. Deleting the file only after the form is loaded makes sure the failure happens at the redraw when the option is selected.